The generic dictionary class in JaldeMex.SutService is called SerializableDictionary. That name describes how it is stored, not what it is for, and it reads poorly at call sites. Rename the type to ValueMap, including its constructors, and keep its XML and binary serialization working exactly as it does today.

The class derives from Dictionary<TKey, TValue> and implements IXmlSerializable. It has a public parameterless constructor and a protected constructor taking SerializationInfo and StreamingContext, which hands off to the base Dictionary so binary formatters can rebuild the entries. The type carries [Serializable] and [XmlRoot("Dictionary")]. I am renaming it to ValueMap and renaming both constructors to match. I keep the XmlRoot value as "Dictionary", so any XML already written should still read back. The binary path is different: a binary formatter probably records the type name, so existing binary payloads that name SerializableDictionary may no longer resolve. I need to check whether any of those are persisted.

Other files use the old name in declarations, generic arguments and possibly in XmlSerializer construction, and each of those has to change. A test should round-trip a populated ValueMap through XmlSerializer and check that the root element is still "Dictionary". It should do the same through the binary constructor and confirm the keys and values come back intact.